When scripts compile through the Roslyn path, the reported diagnostics don't match the CodeDom path. Low-level warnings are dropped while the high-level noise warnings are kept, which is the reverse of what's wanted. Line and column numbers are one less than what the editor shows. Diagnostics should be filtered and numbered the way CodeDom does it, so errors point at the right place.

Right now the loop over compileresults.Diagnostics keeps a diagnostic unless it is a warning (WarningLevel > 0) whose level is below options.WarningLevel. That is the reverse of CodeDom semantics. Under CodeDom, WarningLevel is a ceiling, and warnings above it are suppressed. Errors have level 0, so they always pass, and that needs to stay true. A negative options.WarningLevel probably means "unset", so I only filter when it is >= 0 and keep every warning otherwise. The comparison becomes diag.WarningLevel > options.WarningLevel.

The position problem comes from StartLinePosition being zero-based. The code passes it on raw, while consumers expect CodeDom's one-based line and column like the editor shows. Adding 1 at the point of conversion is the simplest fix. Shifting it in each consumer would spread the fix around. A test should cover three things. A level-4 warning is dropped when WarningLevel is 3 and kept when it is -1. An error is always kept. An error on the first character of the file reports line 1, column 1.